The v16 web service facade contains many methods that call an underlying service and then wrap the result. They store the wrapped object in a throwaway local variable, often with blank lines around it, and only then return it. This adds noise across a very long file and makes the real work of each method harder to see at a glance. I want these methods to return the converted value directly, so the facade reads as a thin mapping layer. Behaviour, signatures and operation contracts must not change.

Right now a number of methods in the v16 service class, for example GetFolderRoot, GetFolderByPath, GetFolderById, AddFolder, UpdateFolderUNCPath, UpdateFolderName, GetFileByVersion and SetFileStatusByMasterId, share one shape. They call m_folderService or m_fileService to get a Document.Objects entity, build a v17.Folder or v17.File from it, put that into a local such as folder, newFolder, f or newFile, and return the local. The property methods do the same with Objects.v16.PropertyDefinition.ToArray and Objects.v16.PropertyInstance.ToArray, assigning the array to list or props before returning it. None of these locals is read anywhere but the return statement.

There is no bug here. The need is readability. The extra local and the blank line give each method one or two lines that say nothing, and across a file with thousands of lines that adds up. The names also drift: newFolder in one place, folder in another, and f is used for the converted v17.File in GetFileByVersion even though f means the core entity elsewhere. That invites mistakes when someone reads or edits nearby code. Returning the constructor or ToArray call directly removes the drift.

I could go further and fold the service call into the return too, for example returning new v17.Folder(m_folderService.GetFolderRoot()). I am keeping the local for the core entity, with its explicit Document.Objects type, because it documents the layer boundary. It shows which namespace the value comes from before it is mapped to the versioned contract type, and it gives a natural breakpoint when debugging. Only the purely cosmetic second local goes. I also leave alone the methods that loop or build collections, such as GetFoldersByPaths and GetFilesByVersions. There the intermediate variables do real work.

Evaluation order and semantics are the same. The constructor or ToArray runs exactly as before, and any exception it throws still comes from the same call. Returning a value directly versus through a local makes no difference to the caller. A null from the core service still reaches the v17 wrapper constructor just as before. Whatever that constructor does with null is unchanged, and I am not touching it. The OperationContract attributes, Action URIs, method names, parameter lists and return types all stay as they are. The WCF contract and wire shape therefore do not move. Nothing else in the project should need to change.

I will do the edit by hand for each method rather than with a blanket search and replace. A pattern match could easily catch a method where the local is used after construction, such as one that sets a property on it or logs it. For each site I check that the variable has no other reference before I inline it. The comment in GetAllPropertyDefinitions about returning only File-class definitions stays, since it still describes the behaviour.

Testing is mostly about showing nothing moved. Existing service-level tests for these operations should pass unchanged. If coverage is thin, a useful test for a few representative methods would stub the folder and file services to return a known entity. It would then assert that the returned v17 object carries the same id and name, and that the property arrays hold the same number of elements in the same order. A check that the service contract description, meaning operation names and actions, is the same before and after would confirm that clients are not affected.